The web-request helper in SettingsStore keeps its response in a local named objWebResponseget, a stray-looking name that doesn't match its neighbours objStream and objStreamReader. It reads like a typo and makes the cleanup code harder to follow. It should be renamed, with behaviour left exactly as it is.

This method declares a WebResponse local as null, assigns it from objHttpWebRequest.GetResponse(), and takes objStream from it. The finally block then closes objStream and, if the response is non-null, closes that too. The name objWebResponseget has a trailing "get" that matches nothing else here. It looks like part of a method name, and it makes the null check in the finally block read oddly. Renaming it to objWebResponse lines it up with the other locals. This fits alongside the rename of DataParserHelper.D0 to Epoch, which is part of the same naming cleanup.

The rename is local to the method, so the declaration, the assignment, the GetResponseStream call and both uses in finally all have to change together. Nothing outside the method sees the local. I am not restructuring the manual Close calls into using blocks, because that is a separate decision. The only check needed is that the code compiles and behaves the same. An existing test of this request path, if there is one, should keep passing unchanged.